The component source files, including the folder-browse dialog component and the language dispatcher, are full of casts that do nothing: `this` cast to `Component` or `object` before it goes to helper methods, `null` cast to a delegate or component type, `Self` cast to `ClassReference`, and event senders boxed as `object`. They make every delegating member harder to read and review, and they hide the few places where a conversion really matters. The casts should go across these files, and runtime behaviour must stay exactly the same: event firing, notification handling, the font applied to the dialog controls, and the class-reference helpers.

Right now nearly every member of the browse-for-folder component forwards to TComponentHelper, TPersistentHelper or TObjectHelper and passes `(Component) this`, `(MarshalByRefObject) this` or `(object) this`. The class already converts to those types implicitly, so the casts add nothing. The same is true of `(ClassReference) Self` in the static ClassName, ClassParent, InheritsFrom and MethodAddress wrappers, where BrowseForFolderClass is probably a ClassReference subtype. It is also true of `(TsiCustomLang) null` in Notification, `(TNotifyEvent) null` and the matching nulls in the event remove accessors, and `(object) new TsiBrowseForFolder(AOwner)` in CreateFolderBrowser. The dispatcher and the default-fonts list have the same pattern, so I'll handle them in the same pass.

The cleanup only holds up if each call still binds to the same overload. For the helper calls I need to confirm that each helper takes the base type with no competing overload, or that the more specific type wins where the cast used to pick a different one. With `this` passed as-is, a helper overloaded on both `object` and `Component` could silently change which method runs, so I'll check the helper signatures before dropping casts wholesale. The bare `null` arguments to set_OnShow, set_OnSelectionChanged and set_OnValidateFailed are fine only if each setter has a single overload. In Notification, `object.Equals(AComponent, FsiCustomLang)` binds to the static two-object Equals whether or not the operands are cast, so the removal test keeps working: FsiCustomLang is cleared only on opRemove of that exact component.

The event remove accessors need care. Today both sides of the comparison are cast to `object`, which forces a reference comparison. I'll drop only the cast on the getter result and keep `(object) value`. With one side typed as `object`, C# still picks reference equality and not the delegate value-equality operator. So removal still clears the handler only when it is the same delegate instance that is stored, which is what the comment there promises. Removing both casts would quietly switch to delegate equality, so I won't go further than that.

The one cast that is not just noise is `(int) owner.Font.Handle` in DoShow, passed as the wParam of SendDlgItemMessage with message 48 across the first four FolderControlsArray entries. Dropping it is only correct if Font.Handle already has the parameter's type, or if a SendDlgItemMessage overload accepts it unchanged. I still need to look at both signatures. If Handle is an IntPtr and only an int overload exists, the cast has to stay, or the code won't compile. The same check applies to `__end` in the default-fonts loops, which is declared as an int in the same statement, so that cast is redundant.

In the other files the same rules apply: TsiLangDispatcher's Create, Notification, Loaded and IVclComponent members, and the `(string)` cast around System.Char in TsiCustomLang's AnsiPos calls. That last one depends on Char already returning a string, or on AnsiPos accepting what it returns, and I still need to confirm that. I'm deliberately not touching logic, comments or member layout, so the review stays a pure cast cleanup.

For verification, the main check is that the project builds with no new errors and no new warnings, especially the "possible unintended reference comparison" warning on the accessors. On behaviour, a test should pin down several things: removing a non-matching delegate leaves the handler in place, and removing the stored one clears it. Notification with opRemove of the linked language component nulls FsiCustomLang, and other components do not. OnShow, OnSelectionChanged and OnValidateFailed still receive the component itself as sender. The static class-reference wrappers return the same names and parents as before.